The widgets, including the previous-year credit widget with its "Dettaglio" detail link, need to build and run against the updated framework. Its action templates were probably merged into one kind of link, so the old specialised names no longer fit. The detail link must keep working as before.

In the previous-year credit widget, the "Dettaglio" row gets a WidgetAction named "ShowDetail" that uses WidgetActionTemplate.DetailHyperlink. The framework's widget action templates appear to have been collapsed. Every widget that used Drilldown, WidgetLink or DetailHyperlink is moving to WidgetActionTemplate.Hyperlink, so this call has to move too. The same framework update also renames other enum members used elsewhere, such as CardEntityState.Added and Modified, DataType.String and Date, and TimeInputFormat.HourMinute. Those sites are handled in their own widgets, not here.

I change only the template argument. The action name "ShowDetail" and the null argument stay as they are, so whatever handles ShowDetail on the client probably needs no change. The "CreditiAnnoPrecedenteUsatiPerMese" data entry the detail view relies on also stays. The link's look may change slightly if DetailHyperlink was styled differently, and that still needs a look in the UI.

A test should check that the "Dettaglio" row's action is named ShowDetail, uses the Hyperlink template, and that the per-month data is still present in result.Data.